At the very end of the route, GetPointOnRoute on the carrier warplane route returns the target position at ground level (y = 0). Every other point on the route carries the flight altitude. A plane at t >= 1 therefore drops to the ground. The end point should keep the route's altitude, like the rest of the route.

Today GetPointOnRoute clamps both ends. For t <= 0 it returns mTakeoffEndPos. For t >= 1 it returns the stored mTargetPos. The existing comment says those stored positions lack the altitude that GetPoint applies, so the target end sits at y = 0. Interpolation for 0 < t < 1 runs over GetPoint values. So as t reaches 1, the result jumps from the last polyline point (with altitude) down to the ground. The direction at t >= 1 already comes from the last two GetPoint values, so only the position is inconsistent.

The simplest fix is to return GetPoint(PointsCount() - 1) at the t >= 1 end. Adding the altitude to mTargetPos by hand would duplicate whatever GetPoint does. I also update the comment. The t <= 0 branch still returns mTakeoffEndPos. I should check whether that matches GetPoint(0), since the comment will claim both ends match GetPoint. Any callers that depend on the y = 0 landing point probably need a look too. A test should check that t = 1 and t > 1 return exactly the last GetPoint, and that t just below 1 is close to it.